The steadiness phase uses the ring's radius in two separate places as a bare number 16: once when the ring is drawn, and once when deciding whether the cursor has entered it and the clock should start. If someone changes one and forgets the other, the visible ring and the start check disagree. Make a single value govern both, with no change in behaviour.

When the steadiness phase begins, the code calls PlaceTarget at _steadyCenter with radius 16 and a transparent fill, then gives the ring a warning stroke. Later, in the per-tick update, the code measures the distance d from _steadyCenter to _lastMouse and returns early while _steadyTime is still 0 and d is greater than 16. That early return keeps the clock from starting until the cursor is inside the ring. The two 16s mean the same thing, but nothing ties them together. If someone enlarges the drawn ring, the clock would start at the wrong boundary, and the HUD text telling the user to hold the cursor inside the ring would become misleading.

I'll add a named constant beside SteadySeconds and use it at both sites. A constant fits better than reading the radius back from _target, because it keeps the gate independent of however PlaceTarget sizes the shape. The boundary stays the same: a cursor exactly on the radius still counts as inside, since the check remains a strict greater-than. A quick test should confirm the clock starts at the same distance as before.